A pushed labor schedule fails to load when any string in it contains an apostrophe, such as an employee named "Pat O'Brien". Such schedules should load with their shifts and employees intact, because real names often contain apostrophes.

Today the cache-update code decompresses the base64 payload and replaces every double quote with a single quote before deserializing. The JSON that Newtonsoft writes for us uses double-quoted strings, so this turns "Pat O'Brien" into a single-quoted string with an apostrophe inside it. The apostrophe closes the string early and deserialization breaks. The existing comment already admits that the replacement changes any value containing a double quote. Escaping apostrophes before the swap would only patch one symptom of the rewrite. Deserializing the decompressed text unchanged is simpler and keeps both kinds of quote intact. I still need to check whether any producer relies on the swap. That seems unlikely, since the serializer emits standard JSON.

The test should build a single shift whose EmployeeName contains an apostrophe. It should compress the shift with ObjUtils.ConvertToJsonAndCompressNewtonsoft, push it through UpdateJSONLaborScheduleCache, and assert that CacheData.Shifts contains exactly that one shift with the expected EmployeeId.